The paging control's code is hard to follow because its names don't match what they refer to. The field called `ofLbl` actually holds the "l" separator, while `pagingLbl` holds the "Of" text. The click handlers are named after labels (`lblFirst_LinkClicked`, `lblPrevi_LinkClicked`, `lblNext_LinkClicked`, `btnSearch_Click`) rather than the controls that raise them (`LinkFirst`, `LinkPrevious`, `LinkNext`, `btnGo`). The designer code is also full of redundant casts. The names should say what each thing is and the noise should go, without changing how the control looks or behaves.

Today the initialization code creates three plain labels next to the paging links. `pagingLbl` is the bold "Of" label, sized 21 by 13, with TabIndex 7. `lblCurrentPage` shows "0". `ofLbl` is a 10 by 13 label whose text is "l", placed at 813,14, with TabIndex 5. There is also `limiter`, another "l" label. So the field named "of" isn't the "Of" label, and anyone reading the hide-paging block, which sets `pagingLbl`, `ofLbl` and `limiter` invisible, has to look at the designer properties to know which separator is which. The four link handlers and the Go button handler have the same mismatch: they carry old label-style or "search" names that no longer match `LinkFirst`, `LinkPrevious`, `LinkNext` and `btnGo`.

I'll give the "Of" label the `ofLbl` name and give the second "l" separator a descriptive name, `nextLastLimiter`. `pagingLbl` goes away. A plain swap would have kept one misleading name around, so `ofLbl` moves to the "Of" object and the separator gets its own name. I'll keep the runtime `Name` strings ("label3", "label2", "label1") as they are, because changing them could affect anything that looks controls up by name. Whether anything does that still needs a look. Location, size, text, font and TabIndex stay exactly as they were. Only the field a property set lands on changes.

Order matters in a designer file. The `TopBar.Controls.Add` sequence sets z-order. Before, the sequence was the "Of" label, then `lblCurrentPage`, then the "l" separator. After renaming it should be `ofLbl`, `lblCurrentPage`, `nextLastLimiter`, which is the same three objects in the same order. The hide-paging block has to change too: `ofLbl.Visible = false` now hides "Of", and `nextLastLimiter.Visible = false` hides the separator. It must still hide the same set of controls, or a separator will be left showing when paging is off. The private field declarations change to match.

Each handler is renamed after the control that raises it: `LinkFirst_LinkClicked`, `LinkPrevious_LinkClicked`, `LinkNext_LinkClicked`, and `btnGo_Click`. Each event subscription in the initialization code is updated in the same step. The method bodies and their `MethodImpl(NoInlining)` attributes stay as they are. Before building, I still need to search the rest of the project for any other caller of the old handler names, such as code that triggers a search programmatically.

The casts can go because the compiler already does the work. An `AnchorStyles | AnchorStyles` expression is already `AnchorStyles`, so the outer cast adds nothing. The literal `0` converts implicitly to `byte` for the `Font` charset argument. `Rows.Count` is already an `Int32`, so the `(Int32)` cast in the `totalPages` calculation does nothing. The integer division and the `+ 1` when there is a remainder stay as they are, so page counts are unchanged. The same Font-argument cleanup is happening in other designer files, so this one should match their style. One caution: the Visual Studio designer may put these casts back the next time it regenerates the file. That is harmless, but worth knowing.

To test, I'd pin down the behaviour that should not move. The control should still open in the designer. The top bar should show "0 Of 0" and the "l" separators in the same positions. First, Previous, Next and Last should still page through a bound table and enable or disable each other as before. Go should still run the search, which is easy to lose if a subscription is left pointing at a removed method name. The mode with paging turned off should hide all nine paging controls, including both separators.